For patients insured through the YinHai medical-insurance centre, the outpatient settlement window fails at the card-read step. The person record that comes back names its fields without the prm_ prefix that Guizhou records use (for example aac001 rather than prm_aac001), and the form only looks for the Guizhou names. The patient info line cannot be filled and settlement cannot proceed. The window should show the personal number and name and settle correctly for YinHai, Panzhihua and Guigang centres, and keep working for Guizhou.

Today the card-read handler stores the row returned by GzGetYb03 in _drRy. It formats T人员信息 straight from dr["prm_aac001"] and dr["prm_aac003"]. The settlement click also builds its Hashtable from _drRy["prm_aac001"]. Those are Guizhou column names. A YinHai row has plain aac001 and aac003, so reading the prm_ columns probably throws on a missing column, and the window cannot show the person or settle.

I want a small private helper, Ry(field), that checks whether the table holds "prm_" + field. It returns that column if present and the bare field otherwise. I prefer this to renaming columns upstream or adding a branch per region. The other centres (YinHai, Panzhihua, Guigang) appear to share the unprefixed scheme, so one lookup by column presence covers them without the form needing to know which interface is active. Both the info line and the prm_aac001 entry in the settlement Hashtable go through Ry. The Hashtable key keeps its prm_aac001 name. Any other _drRy["prm_..."] reads in the form still need a look, and I will route them through Ry as well.

A test should drive the YinHai path end to end. It writes a YinHai.ini whose [person] section uses the bare names and registers the ybYinHai interface. The registration step has to fill T医疗证号, T患者姓名 and T人员属性, expecting 在职. Then it runs Mzsf over three prescription lines of 10, 20 and 30, presses 读卡 and reads the label as "个人编号：1001　姓名：张三". After 结算 it checks for the "门诊结算成功!" message, a settled amount of 58 given tcbl=0.8 and yka065=10, and a single GZ_YBMAIN row whose PRM_YKA103 starts with JS.